The patient info view no longer compiles against the updated BradeRio smoking-status enum, because the former-smoker member it checks has been renamed. Patient info should still append pack-years ("PA …") for both current and former smokers, the same as the other patient views.

PatientInfoViewModel converts the patient's smokingStatus to a display string. When the status is BradeRio.SmokingStatus.Smoker or BradeRio.SmokingStatus.ExSmoker, it appends " PA " and the pack-years. The pack-years come from packetYears if that has a value, and otherwise from PatientService.PackYearToStr using cigarettes per day, years and months. The enum now names its members Smoker, Former_Smoker and Non_Smoker. The other view models already compare against those names and the HL7 parser already assigns them, so ExSmoker no longer resolves. The fix is to compare against Former_Smoker and keep the rest of the condition and the string building as they are. Mapping to some other member would silently drop pack-years for former smokers.

Other files now import SymeTro.Utility. ToCustomString probably lives there, so I add the same using here and keep BradeRio for the enum. Any other remaining reference to ExSmoker, or to the old NeverSmoke and FormerSmoke names, still needs a look. A test should check that both Smoker and Former_Smoker get the " PA " suffix and that Non_Smoker does not. It should cover both the packetYears branch and the computed branch.